When no method is being edited, scripts that read the target compound row or ask whether standard data is open crash with a null reference. They should instead get no row, or false, so script code can run safely whatever state the method editor is in.

Two explicit IEditMethodState members dereference the EditMethodState property directly: the target compound getter calls EditMethodState.GetTargetCompoundRow(), and IsOpenStandardData returns EditMethodState.IsOpenStandardData. When that property is null, probably because no method is open for editing, both throw before anything else can happen. The target compound getter already copes with a null row by returning null instead of wrapping it in ScriptDataRow, so treating a missing edit state the same way fits the existing contract. For the boolean, false is the natural "not open" answer.

I read the property once into a local and test that, so it is evaluated a single time. The nearby IntegStdDataSet and other members probably have the same pattern and still need a look, but I'm limiting this to these two. A test should set EditMethodState to null and check that the target compound getter returns null and that IsOpenStandardData returns false without throwing.